When a report item has a zero or negative width or height, it is meant to stretch to the edge of its parent. If the parent is itself offset inside its own container, the stretched item comes out too wide or too tall in the exported Excel template. The stretched extent should end at the parent's own edge.

A zero or negative `width2` or `height2` makes the method resolve the parent's rectangle recursively through `GetItemRect`, using `Utils.GetParentReportItem(parentItem)`. The missing extent is then `parentRect.Right - left` or `parentRect.Bottom - top`. The child's `left` and `top` are relative to its parent. `parentRect` is probably expressed in the grandparent's coordinates, so `Right` and `Bottom` also include the parent's own offset. Take a parent placed at left 50 with width 100, and a child at left 10 with width 0. The child should be 90 wide, but the current code gives 140. The numbers only come out right when the parent sits at the origin.

The fix is to subtract from `parentRect.Width` and `parentRect.Height`. Those are in the same frame as the child's offsets. I also update the comment's example to say "parent width 100", because it currently reads as if the parent's right edge were meant. An explicit positive width or height is still used unchanged. If the child's offset is larger than the parent's extent, the result is still negative; I leave that as it is. A test should nest a zero-size child inside an offset parent and check both width and height. It should also keep the case of a parent at the origin, where the old and new results agree.